Throughout the HRM business code, the resource manager's lookup that takes a key plus fallback text is called GetString. That name hides what the call does: it returns localized display text, or the given fallback when the key has no entry. It is also easy to mistake for the .NET ResourceManager.GetString overload whose second argument is a culture. The lookup should be called GetLocalizedText, and every caller should use that name. Captions, resource keys and fallback texts must stay exactly as they are, so users see the same labels.

This file builds two small lookup tables. Each has a VALUES code column and a DISPLAY column. One holds the four recruitment stages I to IV. The other holds SEND and RECEIVED. Each label comes from garreriaMain.ResourceManager.GetString with a key of "CAP_" plus the code. The second argument is fallback text: a Vietnamese phrase for the stages, and "Send"/"Received" for the other table. The rows are accepted before the primary key on VALUES is set.

The problem is the name, not the behaviour. The second argument reads like something other than a fallback. It could probably be taken for the culture argument of the standard .NET overload. I want a name that says what comes back: localized text with a default. I am renaming the method rather than adding a second one beside it. If both names existed, callers would drift between them. With a straight rename, the compiler reports every call site I miss. The same pattern appears in other places:
- the question test-form table
- the meal-type table
- the note names and their table
- the formula-column combobox items
- the OBDAVEL made-class table, whose fallback is the code itself

All of them move to GetLocalizedText. In the same pass, FieldManager.AddField becomes GetFieldInfo in the job field setup. Other callers I have not checked probably exist and need a project-wide search.

The edge cases are about keeping behaviour identical. Every key must stay byte-for-byte the same: "CAP_" + I, "CAP_" + SEND, "Note." + ID, and the class-id keys built with the delimiter. Each fallback argument must stay in the same position with the same text. A missing resource must still return the fallback, and a present one must still return the resource. The table layout does not change. The column names, row order, the AcceptChanges call before setting PrimaryKey, and the return of a new table on each call all stay put.

A test should check two things for both tables in this file. First, when the resource entries are absent, DISPLAY holds the fallback strings and the codes sit in VALUES. Second, when an entry such as "CAP_" + I exists, its localized text wins. The test should also check that the rows are unchanged after building and that lookup by primary key finds each code.